The Jobs C test suite has no coverage for the licences and suspensions screen reached from a legajo's events form. Nothing checks that a user can add a licence and then edit it, or that the stored row ends up with the right dates, type and comments. Without a test, a break in the create or edit path of that screen would go unnoticed. I want an end-to-end test that adds one licence to a fresh legajo, modifies it, and confirms exactly one record with the final values is saved.

The existing tests in JobsCTests follow a fixed pattern. They create a legajo with AltaLegajo, open its events form with Eventos, and drive dialogs through Programa.Ejecutar. That call takes the click that opens a dialog and a handler that runs for each dialog as it appears. The licences button, cmdLicencias, opens a list form named frmPersonalLegajosLicencias1. The list form then opens a detail form for cmdNuevo and again for cmdModificar. So one handler has to recognise three situations: the list form, a new detail form, and a detail form loaded with an existing record.

I tell the list form apart by its type name. For the two detail forms I use txtComentarios. It is empty on a new record and holds "EXAMEN" on the record being edited, which avoids depending on a form caption or a mode flag I would have to check first. On the list form the handler clicks cmdNuevo, selects the first cell of the grid dg so that cmdModificar has a current row, clicks cmdModificar, and then closes with cmdSalir. The new record gets dates in 2032, type index 0 and the comment. The edit changes only the end date and sets type index 1, so the comment has to survive the edit unchanged.

The assertion reads LEGAJOS_LICENCIAS for legajo 5012 and checks two things. First, exactly one row exists, which proves the modify updated the record instead of inserting a second one. Second, the row matches after both dates are formatted as dd/MM/yyyy. I expect TIPO 2 for combo index 1, so the type codes probably start at 1; that mapping still needs a look. I use legajo 5012 and a distinct document number so this test cannot collide with the earlier ones.